When an archive repository's path is a bare Windows-style volume root such as \\vol, opening a dossier's backbone fails off Windows because the path gets joined with '/'. The wanted outcome is for such dossiers to list their sequences on any platform, the same as on Windows.

The method trims one separator when archivePath ends with a slash and relativePath starts with the same one. It then hands both to System.IO.Path.Combine. On Linux, Path.Combine joins with '/'. So a repository path like \\name plus a relative path name gives \\name/name. That mixed form probably doesn't resolve as a volume path further down, so the backbone comes back with no sequences. I could normalise everything to '/', but the rest of the system treats these paths as Windows form; for example, the property keys now split on '\\' explicitly. So I keep '\\' as the joiner whenever archivePath contains a backslash.

I trim any trailing '\\' or '/' from archivePath and append "\\" plus relativePath. I do this only when relativePath is non-empty, so an empty relative part still goes through Path.Combine and the archive path is not given a trailing separator. Paths without backslashes keep their current behaviour. A test should set up a dossier whose repository path is just \\name, open its backbone, and expect 0000 and 0001.